When an update merges a version list and no version file exists yet at the target path, nothing gets written. The list is loaded empty and has nowhere to save to. Saving the merged list should create the file at the given path so later runs can see the versions.

Right now the Properties constructor returns early when the file is missing, before it sets mPath. The settings come back empty and carry no path, so Output has no file to write to. That is the case on a first update, where AssetBundleLoadManager builds destPro from a path that doesn't exist yet and then calls Output on it. Whatever it merged in is probably lost. The fix is to set mPath before the existence check. A missing file then still gives empty settings, but they remember where they belong. I'll update the constructor comment to say so. I'd rather do that than make callers create an empty file first, because then every caller would have to remember to do it.

The test should create a fresh temp path with no file there, set "data-md5.txt" to "3" and call Output. It should then reopen the path with a new Properties and check the value comes back. Finally it should delete the file so repeated runs start clean.